When a frame animation is switched to a sequence with fewer frames, its current frame index can sit past the new range. The sprite then shows a name that doesn't exist, such as "lvan10". Switching animations should always land on a valid frame of the new sequence.

ChangeAnimation updates the prefix, range and updateTime, rebuilds the cached frame strings through SetupCacheFrameStrings, and then calls SetAllSprite. It never touches suffixNow. Suppose a twelve-frame "blue_" animation has advanced to index 10 and is then switched to "lvan" with begin 0 and end 7. The stale index 10 lies outside the new range, so the sprite gets a name that doesn't exist, or it reads outside the cache, depending on how SetAllSprite indexes. I'll add a range check after the cache is rebuilt. If suffixNow is below suffixBegin or above suffixEnd, it resets to suffixBegin before the sprites are set. An index still inside the range is kept, so switching between compatible sequences doesn't cause a visible jump.

The test pins down the key case. It steps a fixed frame time of 0.1 through eleven frames, asserts "blue_10", switches to the shorter range, and expects "lvan0". The FixedFrameTime override is reset in a finally block so later tests aren't affected.